When I rename a book and also rename its file on disk, but saving the catalog then fails, the catalog goes back to the old title while the file keeps its new name. The two drift apart. A failed save should leave the file under its original name.

In the OK handler, `RenameAndCommit` receives `renamed ? file : null`. That value is computed when the call is made, before the `change` action runs. So `renamed` is still false and the argument is always null. Even if the timing were right, it would pass the old name, not the new path. `RenameAndCommit` also ignores the result of `Commit`. So when the save fails and the catalog is put back, nothing undoes the on-disk move that happened inside `change`.

I'll make `renamed` hold `newFile` and pass a `Func<string>` that reads it. That way the value is taken after `Commit` has run the change. When `Commit` returns false and a new path was recorded, `RenameAndCommit` moves the file back to `file`. If that move-back throws an `IOException` or `UnauthorizedAccessException`, the existing catch shows the warning. A catalog-only title change leaves `renamed` null, so nothing is moved.

A test should make the save fail, for example by replacing the catalog file with a directory. It should then rename to "Maps" on disk and check that the original file still exists and "Maps.pdf" does not.